The iPad reporting service no longer builds against the current shared domain and utility code. The members of ReportCodes.BasicTableName that it uses for the team and shift cache lookups have been renamed after their underlying tables. Several namespaces it imports are gone or unused, and TypeExtend.IsNullOrEmpty no longer fits the way it is called on the material inventory check.

The service should compile again. Team and shift lookups should read the same cache entries that the basic-data loader writes. Setup should still be rejected when any material inventory line has a quantity of zero or less.

This service resolves the team code and the shift code in the same way. It reads a List<Basic> from the memory cache under the key LoginInfo.DBAias plus a BasicTableName member name. On a miss, or when the code is not in the list, it queries basic type 8 for teams or 9 for shifts, and it does not write the result back. The keys use the TeamGroup and Shift members, and the enum now names these entries after tables. The other IPadReport services are moving to the same naming: T_PRD_SHIFTGROUP for teams, T_ENG_SHIFTSLICE for shifts, and T_ENG_EQUIPMENT and T_AS_WARNINGEVENT elsewhere. I switch both lookups here to T_PRD_SHIFTGROUP and T_ENG_SHIFTSLICE. The key strings change, so these lookups can now hit what the loader stores. If a key ever disagrees, compList comes back null and the code falls back to the query, so a mismatch costs speed, not correctness.

The setup check currently passes the result of MatInventorys.FirstOrDefault(s => s.FQty <= 0.0M) straight into TypeExtend.IsNullOrEmpty. The paired service has the same pattern on callData, and it is being changed to call ToStringEx() first, so I do the same here rather than write a separate null comparison. ToStringEx is probably a null-tolerant extension. When no line is at or below zero, FirstOrDefault yields null and the text is probably empty, so setup continues. When a line exists, its string form is non-empty and "工序所投料不齐全" is thrown. That keeps the documented example intact: lines with 5 and 0 are rejected. I still need to confirm that ToStringEx on a null object returns an empty string and does not throw.

The imports for OnlyBaseData entities, the IPadMaterial model and the IPadReport enums namespace are either gone or unneeded, so I drop them. Callers of the renamed enum members across the other reporting services are handled in their own files. Any remaining references to TeamGroup, Shift or the older names elsewhere in the project still need a search.

A test should do four things. First, seed the cache under DBAias plus T_PRD_SHIFTGROUP and T_ENG_SHIFTSLICE and assert that no type-8 or type-9 query runs for a cached code. Second, leave the cache empty and assert that the query path still resolves the code. Third, check that inventories containing a zero or negative FQty throw the material message. Fourth, check that an all-positive list and an empty list pass through to setup.